Once an MgExplodedSolids instance has been disposed, every later call to LockDocument, ExplodeSolid or ConvertFromMgdClass5 throws ObjectDisposedException. Hosts that call Dispose only to release the document lock and then reuse the same exploder break. Dispose should release the lock and clear state, and leave the instance usable.

Right now Dispose calls UnlockDocument, nulls _groups and sets _disposed. A private Check() then guards LockDocument, ExplodeSolid and ConvertFromMgdClass5 and throws once _disposed is true. The lock is the only real resource here. The rest is cached state that ExplodeSolid rebuilds anyway, since it assigns a fresh _groups at the start. So refusing work after Dispose does not protect anything. It only stops callers who treat Dispose as "unlock and reset". I'll drop the _disposed field and Check() completely rather than keep a flag that nothing reads. LockDocument already re-acquires the lock when _lock is null, so locking again after Dispose just works.

There is one edge case. If ConvertFromMgdClass5 is called straight after Dispose, with no ExplodeSolid in between, _groups is still null. That path needs a look, so it doesn't fail with an ArgumentNullException instead of a clear error. The existing test OutFormFillsItsOutputsAndADisposedExploderRefusesWork asserts the old throwing behaviour, so it has to go. It also covered the out-form ExplodeSolid outputs (names holding "AcDbLine" and an empty sub collection). That coverage should probably be kept in another test. A new test should pin down that ExplodeSolid followed by ConvertFromMgdClass5 still returns groups after Dispose.